Calling _GetDataValue on a Notification fails when it writes the "message" field. The code assumes that field's type is a plain struct type, but the definition declares it as a reference to the message struct. A populated Notification should turn into its StructValue without error, so notifications can be sent and round-tripped.

Today _GetDataValue writes each field into __origStructValue through BindingsUtil.ToDataValue, handing over the field's type from _GetType().GetField(name). For "message" it casts that type to evteto.vapi.bindings.type.StructType. The field is really typed as a reference to the message struct, so the explicit cast is wrong and probably throws before any value is written. The comment saying message is written as a plain struct type is wrong too. "id" already goes through ToDataValue with the uncast field type, so an overload taking the general type exists. I'll pass the "message" type the same way and let ToDataValue work out the reference. Casting to some reference type instead would tie this code to one concrete type, and it would break again if the definition changes. The "time" and "resolution" fields keep their OptionalType casts, since they can be null.

The sibling Notifications class drops the same kind of cast for "info", "warnings" and "errors". It probably has a similar cause, but those field definitions still need a look. I'll also fix the comment in Notification. A test should build a Notification with message set and call _GetDataValue. It should check that nothing throws and that the "message" field holds the struct data. It should also cover time and resolution left null.